The action runner can't reproduce a session reliably, and it can't check what happened. Each run rolls different random numbers, so the same action file can play out differently. There is no way to point the game at a device's expansion (OBB) folder before it starts, and a relative folder should resolve from the action file's location. There is also no way to print a value on an object, such as a unit's life or a label's text, mid-script. I want runs to be deterministic. I want a `obb <folder>` action that works before the start, and a `show <object> <member>...` action that prints current values.

Right now Host.Run boots the game lazily: after handling the few verbs that don't need a running game, such as fresh and prefs, it calls Boot(false) if the private booted flag is still false. That works for plain scripts, but a setting that must be in place before the start has nowhere to go. An expansion folder is one example. Boot also never seeds UnityEngine.Random, so two runs of the same actions can diverge. The tests' shared base class calls Host.Boot(true) and Host.Frames itself, so it doesn't rely on the lazy boot in Run.

I'll take the lazy boot out of Run and let the program's read loop decide. It boots with the saved data as it is at the first line whose verb actually plays. It skips blank lines, comments, fresh, obb and prefs. For that it needs to read the flag, so booted becomes a public Booted. Run then becomes a plain dispatcher, which also suits the tests that drive it directly after their own boot. The alternative was to slot obb ahead of the boot check inside Run. That would work for obb but keep the start decision tangled with dispatch. Every later pre-start verb would have to be threaded in the same way.

Boot sets UnityEngine.Random.seed to 1 right after Engine.Reset, before the scenes register and level 0 loads. That way everything random that runs from there on starts from the same state. The obb verb resolves its argument against a new public BaseDir with Path.GetFullPath and assigns GooglePlayDownloader.ExpansionFolder. BaseDir defaults to "." and the program sets it to the action file's folder when a file is given. When reading stdin it stays the working directory. The show verb finds the object and, for each requested name, checks every component and then the GameObject itself. It prints the first public field or property with that name as "  name.member = value". The names are meant to be fields or properties. A missing object prints nothing, and a member found nowhere prints nothing. Show returns without advancing a frame, since inspecting shouldn't move the game.

Tests should pin down a few things. A relative obb path is resolved against the script's folder. Two runs of the same actions with a fresh start give the same log. Show prints a known component field and a GameObject property such as name, and stays silent on an unknown object. The header comment listing the actions needs show and obb added, with a note that fresh and obb belong before the start.